In the island visibility update, the local count that decides how large each reused entity list should become is named as if it were the old area's child count. It actually holds the island count of the area entering view. The misleading name makes the resize and the data-update loop hard to follow and invites mistakes when someone changes this code. I want the name to say what the value is, with behaviour unchanged.

Today the method computes `deleteKeys` and `addKeys` from `SetDiff` over the old and new visible island sets. It then pairs each area that leaves view with one that enters, and reuses the leaving area's entity list. Inside that loop, `oldChildCount` is set to `islandDataValue.Count` when island data exists for the area, and to 0 otherwise. The comment there already says the list is resized to the island count of the new area. So the value describes the incoming area, not anything old. It drives three things: whether entities are pulled from the pool via `GetEntityFromPool`, how many are removed from the end when the list is too long, and how many entity/data pairs the index-matched update loop walks. With the current name, a reader would reasonably assume the loop bound is the previous entity count, which is wrong.

I am renaming it to `newIslandCount` in every place it is used: the declaration, both branches of the assignment, the grow and shrink comparisons, the `alterCount` and `removeCount` arithmetic, and the update loop bound. This is a rename only, so the logic stays as it is. That includes the case where the area has no islands, where the list ends up empty. A separate variable or a helper would add nothing for a value that is set once per iteration. Any coverage of list growth, shrinking and emptying should still pass unchanged. A test would only need to confirm that each reused list ends with exactly the new area's island count.